Saving the list of meter housing types to XML does not behave as expected. The output always goes to a fixed file in the working directory, whatever path the caller asked for. Several newer properties of a housing type are not saved at all: the impulse output value, the table flow, the maximum flow and the start-up threshold. They are lost on every save and reload. When a write fails part-way, the file can stay open after the error message appears. Saving should write every property of each type to the requested file and release the file if something goes wrong.

The save routine builds an XmlWriter from the fixed name "korpusy.xml", even though the method already has a `file` value it should be writing to. So any caller asking for a different location still overwrites the default file. Inside the loop, element names come from properties on each type object, such as `TypIDnazwa`, `TypNazwaNazwa`, `Wartosc1LitrNazwa`, `StalaImpNazwa` and `WartoscImpNazwa`. Only the identifier, name, per-litre value, impulse constant and impulse value are written. The newer fields `WyjscieImpImpObr`, `PrzeplywTab`, `PrzeplywMaks` and `ProgRozruchu` never reach the file. In the catch block the routine shows the message and returns 1 but leaves `wtr` open.

I'll pass `file` to `XmlWriter.Create`. I'll write the element names as fixed literals ("TypID", "TypNazwa", "Wartosc1Litr", "StalaImp", "WartoscImp" and the four new ones). That way the file format is settled in one place and cannot drift if a per-object name property is wrong or unset. I still need to check that the loader expects exactly these element names, and that the `*Nazwa` properties hold the same strings today, so existing files stay readable. The three optional string fields are written only when they are non-empty. `PrzeplywTab` is always written through `WriteValue`, so I need to confirm its type is one `WriteValue` accepts. I also need the reader to cope with the optional elements being missing. In the catch I'll close the writer before showing the message, so the handle is released on failure.

A test should save to a temporary path and confirm that the default file is not touched. It should check that all fields round-trip through the loader, that empty optional strings produce no element, and that after a forced exception the target file can be opened again.